In Cities & Knights, a computer player with a newly built knight that is still inactive, facing the barbarians with no grain to activate it, should treat this as the barbarians emergency. In that situation it should rate the Irrigation progress card as its emergency response, with decision 56. Right now this case has no test, so the behaviour can break without anyone noticing.

The neighbouring test shows that IrrigationCard does not produce decision 56 when there is no emergency. The emergency path probably depends on CyrevioPlayerDataCache.IsCaseOfEmergency(CaseOfEmergencyType.CaK_Barbarians). A knight that has just been built, here Knight_Weak placed from the player's inventory, is inactive. With zero grain it cannot be activated. That is the case where the computer player should fall back on Irrigation. I still need to check that the emergency detection counts inactive knights that cannot be paid for, and does not only look at knights that already exist and were deactivated.

I am pinning this with a test and not changing production code. The scenario uses the "cakfirstisland" setup from FirstTurnOfAGame. It places a weak knight at the first position from BuildOperations.GetKnightPositions and sets grain to 0 with SetAmount. It then asserts two things: the barbarians emergency is reported, and IrrigationCard's DecisionNr is 56. Asserting the emergency flag separately means a failure shows which layer broke, the detection or the card rating.